Rectangular Inversion goes wrong when the selection sits toward the right or bottom of the image instead of being centred on it. Samples can land outside the picture. Every output pixel should come from inside the image, mirrored back at the edge, whatever the selection's position.

The effect takes the selection centre (sizeX, sizeY) and sets tx and ty to twice that. It then uses tx - 1 as the largest column when clamping samples. This only works when the selection is centred on the image. For a selection on the right-hand half of an 8-pixel-wide image, covering columns 4 to 8, the centre is 6 and tx becomes 12. The clamp limit then lies well past the last real column, 7, so samples can probably fall outside the surface. I plan to cap tx at src.Width and ty at src.Height. I won't move the centre. That way centred selections behave exactly as before, and only off-centre ones get a tighter limit. The cap also changes moveX, which is derived from tx - 1, for those selections. I need to check that this is acceptable. The comment on tx should also say it is capped.

For the test I'll use the Ramp image with a Rectangle(4, 0, 4, 8) selection. That needs System.Drawing, and I should confirm the TestHost.Run overload that takes a selection and two colours. The test should pin down two points. Pixel (6, 0) should sample (6, 2). Pixel (6, 6) reaches row 8, which should be mirrored about 7 back to row 6.